The geoprocessing data-type classes expose a public get_Name() method, but they do not satisfy the Name property of ESRI.ArcGIS.Geodatabase.IGPDataType. Code that treats these objects as IGPDataType and reads Name should work. The same gap appears across the sibling type classes.

Today each of these classes declares a public virtual extern get_Name() that returns a BStr-marshalled string. The IGPDataType interface declares Name as a read-only property, and C# probably does not map a plain public method onto an interface property, even with SpecialName. So the contract is not fully met through the property, and that is a gap. I'll add an explicit interface implementation, extern string ESRI.ArcGIS.Geodatabase.IGPDataType.Name { get; }, right after get_Name(). I'm leaving the public get_Name() alone so existing callers and its marshalling attributes stay as they are.

I'm making it explicit rather than public so it doesn't clash with the existing method's accessor name and doesn't widen the class's public surface. The same line goes into every sibling class in the namespace, and some files have two classes that each need it. A test should cast an instance to IGPDataType and confirm that Name resolves and compiles.